In the HUD view's bar-scaling code, the local variable from the guest meter pattern match is called `meter0`. The trailing digit suggests a numbered copy and makes the code harder to read. It should have a plain, descriptive name, with behaviour left exactly as it is.

In the HUD view, the branch that works out a bar's Full scale pattern-matches `Values.Meter(bar.Guest)` into a local named `meter0`. It checks that this is above 1 and that the live scale is above 0.0001. Then it sets `bar.Full` to the scale divided by the meter over 100. The name `meter0` says nothing that `meter` would not. The digit hints at a second meter that does not exist, which makes a reader wonder what it means. Similar odd locals elsewhere, such as `ind03` in the preview basis code and `close2` in the markup parser, are getting the same kind of descriptive name.

The fix is only a rename of the pattern variable inside the `if`. The conditions, the division and the fallback that keeps an earlier Full all stay the same. Before renaming to `meter`, I need to make sure no other local, parameter or field in that method already uses the name, or the pattern binding will clash. Since behaviour does not change, existing tests of bar scaling should still pass. A test could pin down that scale 0.5 at meter 50 gives Full 1.0 and that a meter of 1 or below leaves Full alone.